Each tabble listed in a file's Tabble menu opens a submenu, but that submenu acts as if it were opened from a dialog. So Unlink stays disabled even for a single plain tag on that file. Unlinking should work right there, without the user going back to the file panel.

Right now the loop that builds one submenu per tabble makes a single AkEntry for each. It gives that entry the canvas what_canvas_to_put_tabble_into.Wctpti_dialog, then passes it to fillTabbleContextMenu2 with tabble_menu_kind.Tkm_selected_tabbles and the file panel fp. The unlink check in the context-menu builder looks at the canvas tag first, and only then at the tabble kind. It accepts Wctpti_file_panel or WctTreeFp, so a dialog canvas always leaves Unlink off. The cause is the wrong canvas, not the tabble or the menu kind.

I could just pass Wctpti_file_panel. But I'd rather give this menu its own canvas, NewWctTabblesMenu(ct), so that other places can still tell the file's Tabble menu apart from the panel itself. That means the unlink condition has to accept WctTabblesMenu in place of WctTreeFp, and its comment needs updating. Unlink should stay limited to a single phTabble.Pts whose set is PtsTag; other tabble kinds stay disabled. In the same builder, the folder item's SubmenuOpened should be marked handled, so it doesn't bubble up and refill the Tabble menu. A test should check these things. A plain tag's submenu enables Unlink. A non-plain tabble keeps it disabled. Opening the folder submenu leaves the parent menu as it is.